Pressing OK in the cruise set-up dialog does not run the set-up's own OK handling. Without it, rider details and counts are not validated or saved to the Setup row. OK (control 1) should route through the dialog's message handling to that validation-and-save logic, so the real button behaves like the direct call does.

Today NewCruiseSetupDlg passes null as the message-map getter to NewDialog. So a WM_COMMAND for control 1 has no set-up-specific entry, and OnCruiseSetupOk only runs when called directly, as the test does now. The administration and automatic start-up maps also chain to null instead of to the base dialog map. That probably means ordinary CDialog commands do not reach them through the map chain either.

I'll give the cruise set-up its own map, built lazily and cached like the others. It chains to DialogMessageMap and has one WM_COMMAND entry for ID 1 that calls OnCruiseSetupOk. Chaining to the base map rather than to null keeps other CDialog handling (probably Cancel) working. For consistency I'll also point the administration and automatic start-up maps at DialogMessageMap.

The test should press control 1 through Click, not call the handler. Out-of-range input must still show "Please enter an integer between 0 and 1000." and leave the value at offset 32 nonzero. Valid input must zero it and write the Setup row.